After the server is stopped and started again, ports opened with MonitorPort start listening but never accept new client connections, so clients silently fail to connect. A restart should bring those ports back to accepting connections, the same as when they were first opened.

Right now the restart loop walks allPorts and calls tList.Start(20) on each listener. That is all it does. MonitorPort, though, only begins accepting by calling Start and then the first BeginAcceptTcpClient with AcceptCallback, and the accept chain probably re-arms itself from inside the callback. Stopping the listener breaks that chain, and restarting never re-arms it. So a monitored port comes back bound and listening but nothing ever calls accept on it. I can't blindly call BeginAcceptTcpClient for every entry in allPorts, because some ports may accept in another way, and a second pending accept there could cause trouble.

So I'll keep a set of port numbers that MonitorPort registered. I'll add to it only after Start and the first accept succeed, alongside allPorts. On restart, I'll re-arm AcceptCallback only for ports in that set, passing the decoder as state just as MonitorPort does. Whatever removes entries from allPorts probably needs to remove from this set too; I'll check. A test should stop and restart, then confirm that a client can connect to a monitored port and that non-monitored ports don't pick up an extra accept.